The stadium screen's start-up code adds up the squad's wages in a local called `auxSalario`. That name says nothing about what the value is, which makes the code harder to read. It should have a name that says it is the team's wage bill. What the screen shows should not change.

In AdmEstadio the setup code finds the Administrador object and gets its AdmGeral. It then loops over atual.Minhaequipe.Jogadores and adds each _jogador.Salario into an int named auxSalario. That total is formatted with "c" into salarioDosJogadores.text, and it is computed once, so later wage changes do not show up on this screen. The problem is only the name. "aux" tells a reader nothing, while the value is plainly the payroll. I'll call it folhaSalarial, in Portuguese to match the rest of the code.

The rename is purely local. The variable is declared, added to in the loop and read once for the label, so those three spots are all that change. I'll leave the logic alone, including the one-time snapshot the comment describes, because changing it is a separate matter. Other files have vague "aux"-style names too, such as in PegarProximoTime and ChanceDeVender, and those can be renamed the same way. No new test is needed. A check that the label still shows the sum of the squad's salaries covers it.